When the user cancels a rounding run, the steps that delete existing Planungsbuchungen and create new ones keep running to the end. Cancelling should actually stop these long-running steps, so users do not have to wait for work they no longer want.

Right now the run calls DeleteExistingBuchungen and CreateNewBuchungen with CancellationToken.None, so whatever cancellation source the surrounding code sets up never reaches them. The method already has a cts in scope, probably tied to the user's cancel action, so the fix is to pass cts.Token to both calls. Adding a separate token source or checking a cancel flag between the two steps would only stop the run at a step boundary. Passing the token lets cancellation take effect inside each step, as far as those methods honour it. Whether they do, and whether they check the token per item or per batch, still needs a look.

Once the token flows through, a cancel probably surfaces as an OperationCanceledException. That exception then skips the line that sets ExecutionStatus = Status.OK. I need to check that the surrounding catch treats a cancel as a cancel rather than as a failure. I also need to check what a cancel midway through the deletes leaves behind, since some Buchungen may already be gone. A test should cancel during deletion and assert that creation never starts and the status is not OK. A second test should cancel during creation and confirm the run stops early.